The view-distance setting decides how many chunks load around the player, but rendering ignores it. Fog density and shader level of detail stay at the quality level's defaults, so the fog does not match what is actually loaded. The renderer should follow the player's view distance from the start of play.

In Start, Player computes the view distance inline with Settings.CalcViewDist(Pref.GetFloat("ViewDist", 0.75f)) and passes it straight to ActorManager.Add. That value sets how far chunks load, and nothing else receives it. The renderer keeps whatever the quality level gave it, which the test shows as a shader LOD of 200, and the fog does not depend on the view distance at all. I will hold the computed value in a local and assign it to RenderManager's Area as well, so loading and rendering use one number. Player already reaches its siblings through [MonoBean] fields such as Backpack and Equip, so I will get RenderManager the same way instead of doing a scene lookup. I am assuming RenderManager's Area setter recomputes fog and LOD when it is set; I still need to confirm that.

The test should check two things. After a restart with the smallest view distance, fog density should be 0.00013 for 6 chunks. Once the player starts, Shader.globalMaximumLOD should read 1000, so the view distance wins over the quality level's 200. Setting Area when the slider moves mid-game is a separate path, and I still need to check it.